Tapping the test-drive or virtual-guide buttons on this model page doesn't reliably open the next screen. The fragments are placed into a container ID, FrameLayout, that doesn't match the main layout's frame. Both buttons should open their screens in the main content frame, and Back should return here.

Right now the test-drive handler and the virtual-guide handler each start a FragmentTransaction. One swaps in a Testdrive and the other a PgIriz_vg, and both target Resource.Id.FrameLayout before adding to the back stack and committing. Other fragments in the app target their own mix of IDs: nav_host_fragment, content_frame, mainFrame, fragmentContainer, container, frameContainer. The activity that hosts these pages probably has only one of those as its real container. A mismatched ID makes Replace fail to find a view, so navigation breaks. I'm standardising every fragment on a single ID, frame_layout. I need to check that the main layout actually declares that ID.

In this file the fix is just retargeting both Replace calls to Resource.Id.frame_layout. The back-stack behaviour stays as it is, so Back still returns to this page. The other model pages and the service, help, manual and map fragments get the same retargeting.

Keeping these scattered IDs and adding matching containers to layouts would leave navigation inconsistent, so I'm not doing that. Any layout or fragment still using the old IDs needs a look.

A test should tap each button and check two things: the expected fragment appears in frame_layout, and pressing Back restores this page.